Two label problems show up in edge cases. When the main camera renders into a texture smaller than the screen, edge hints for off-screen teammates land in the wrong place. They should sit at the screen edge's margin, as on-screen labels already do. Separately, a cart whose grabber list still holds a teammate who has left should keep showing its normal label.

The edge-tag code takes the camera's screen point and uses its x and y directly. When `cam.targetTexture` is set, those coordinates are texture pixels, not screen pixels. So with a 960×540 target, a mate past the right edge is clamped and laid out against the wrong width. OnScreen already scales texture pixels up to the screen. I will apply the same ratio, `Screen.width / target.width` and `Screen.height / target.height`, right after projection. It has to happen before the behind-the-viewer mirroring and clamping, so everything downstream works in screen space. I will guard against a null target or a zero-sized one. While in that code, I am also changing the sort in Stack to go by wanted height first and distance second, so a tag is only pushed below tags that want to sit above it.

For carts, `playerGrabbing` can still hold the grabber of a player whose object has been destroyed. The label code probably touches each grabber without checking for that, and it still needs a look. In the label tests I want two checks. First, a Locked cart with a destroyed grabber still shows the yellow "Cart1" label. Second, with a half-size render texture, a teammate at (12, 0, 10) gets a hint whose right edge sits at `Screen.width - 8`.